The timed-locality call status panel in the poller detail view does not say which kind of locality a connection goes to, so an operator cannot tell an Ethernet modem (CV17) locality from a plain IP one. Both the call info and the manual call info text should name the locality kind, and the text should stay correct when the connection method changes while the panel is open.

The panel behind this is dcTimedLocalityCallStatus. Its texts for an ongoing call and a manual call probably don't include the locality kind, or don't follow the connection method. I want a unit test in the controls test class, next to the time-delayed arming dialog test. It creates the panel, sets ConnectionMethod to EthernetModemCV17 and checks that the property reads back the same value. It then checks that the l_CallInfo label contains UnilockResources.LocalityTypeModemIP. Next it switches ConnectionMethod to Ethernet and checks that l_ManualCallInfo contains UnilockResources.LocalityTypeIP. The second assignment is on purpose. It shows that changing the method on a live panel updates the text, not only the first setting. The two methods are checked against different labels, so together they cover both texts.

I compare against the resource strings, not literal text, so the test doesn't depend on wording or language. I use Assert.Contains, not Equal, because each label probably holds more than the kind name. I look the labels up with Controls.Find with the recursive search on, so the test doesn't care how the controls are nested. The test needs using directives for the resources namespace and the Poller.DetailControl namespace. I still need to check the panel code so that the getter round-trips and both labels are rebuilt whenever ConnectionMethod is set.